Three SQL constants in the shared query file are wrong, and each breaks a visible feature. Editing a scrap reason either fails to update anything or updates the wrong row, so renaming a reason does not stick. The query that lists the inspectable items of a stock bill matches inspection totals by material code but not by material code ID, so quantities already inspected are attributed to the wrong variant. The check for whether a material already exists queries a table name that is misspelled, so the check errors out. All three should behave as their comments describe.

SQL_UpdateScrapReason uses placeholder {0} for both the new ScrapReasonName and the ScrapReasonID in the WHERE clause. Whatever the caller passes as the ID is ignored, and the statement only matches rows whose ID equals the new name, which is usually none. The intent is plainly name then ID, so the WHERE clause should take {1}. Callers probably already pass two arguments to string.Format, but I need to check that each call site passes the ID as the second argument. Otherwise the fix swaps one bug for another.

In the bill-detail query with the Insp derived table, the join condition compares pbi.MaterialCodeID with pbi.MaterialCodeID. That is always true for non-null values, so the join ignores MaterialCodeID even though the subquery groups by it. When one material code appears with several MaterialCodeIDs in the same bill and stock position, each detail row joins to every matching Insp group. That can duplicate rows and subtract the wrong 檢驗數量 in the filter sbi.BillNum - IsNull(Insp.檢驗數量,0) > 0. Comparing against Insp.MaterialCodeID makes the join match the grouping. One side effect: rows whose MaterialCodeID is NULL already fail the current self-comparison and will still fail that equality and get no Insp match. They then count as zero inspected, which is probably acceptable, but I want to look at whether NULL IDs occur in practice.

SQL_CheckMaterialIsExists queries rMaterielInfo. The neighbouring statements, such as the photo delete's TypeName and the WHERE mi.MaterialCode query, use rMaterialInfo, so this is a typo that makes the existence check throw on an invalid object. Renaming the table in the string is the whole fix. Nothing else should reference the misspelled name, but a quick search is cheap.

Tests should cover three things. First, updating a scrap reason changes exactly the row with the given ID. Second, for a bill with two MaterialCodeIDs under one MaterialCode and differing inspection counts, each detail row shows its own remaining quantity and no duplicates appear. Third, the existence check returns a row for a known material and nothing for an unknown one, without error.